The coin payout for BonusGift 0 in AdsVideoController is a compact formula that is hard to check against the amounts GiftController puts on the gift's label. The payout should follow the same key_stage bands, written the same way, so anyone can confirm that the coins paid equal the coins shown.

Today GiveGift computes band = (key_stage - 1) / 10 and pays (band + 1) * 1000 while band is below 5, and 8000 after that. For normal stages this matches the label: 1000 up to stage 10, rising by 1000 per ten stages to 5000 at stage 50, then 8000. The problem is that nobody can compare it line by line with GiftController. I will spell the bands out as the same chain of key_stage comparisons GiftController probably uses. A neater formula would drift from the label if one band's amount changes. SaveGameController is also moving from a reflection loop to explicit per-field code, so explicit code fits there too.

One edge case changes. C# division truncates, so with key_stage of -9 or below the formula gives 0 or even negative coins. With the explicit chain, every key_stage of 10 or below pays 1000. A test should check the band boundaries at 10/11, 20/21, 30/31, 40/41 and 50/51, and confirm that SaveGame still runs after the payout.